The Code 93 barcode accepts data it cannot encode. Input containing '*' or the lower-case letters 'a' to 'd' passes validation. Yet '*' is the start symbol and lower case has no symbol of its own. Validation should accept only the 43 data characters of the Code 93 table, so invalid input is rejected up front.

Today the Code 93 constructor sets allowedSymbols to the 43 table characters plus '*' and "abcd". ValidateData probably checks input against that string, so "A*" and "abcd" both validate. '*' is the startSymbol, and putting it in the data would look like a start or stop marker. The letters 'a' to 'd' appear to stand for the four shift symbols. Those map internally to values 43 to 46 through characters like 'û' and 'ü', and only check characters or the extended barcode should write them. Letting users type them treats an internal detail as data.

My fix is to trim allowedSymbols to "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-. $/+%". I'm not adding special rejection logic. I also need to reword the comment on the 43–46 symbol map so it no longer mentions an 'abcd' shift set. I still need to check how the extended barcode validates, because it must keep accepting full ASCII and should not rely on this set. The test should confirm that all the punctuation, including space, passes, and that "A*" and "abcd" fail.